The download task class in the garneLix._selviza namespace is hard to read. Its fields and locals have cryptic names like ff, tf, array, num, dow and s, so anyone maintaining the download loop or the task scheduler has to trace each usage to know what it holds. I'd like these renamed to descriptive names that say what they are: source path, destination path, read buffer, byte count, the task being queued, the dictionary entry being iterated. Behaviour must not change at all. This is purely a readability cleanup so future fixes to the downloader are less error-prone.

Right now downTask1001 keeps the source and destination in two private fields, ff and tf. The constructor copies its fromFile and toFile parameters into them. Do() then opens a FileStream on tf, builds an HttpWebRequest by prefixing "http://" to ff, and reads the response into a 1024-byte array named array. The count returned by each Read goes into num. Each read adds to now, and the loop writes num bytes until a read returns zero. On success tf is stored into downPack[id], and save() and status = 1 follow. Elsewhere, the enqueue path creates a task called dow and sets its status to 10. The worker loop iterates a snapshot of tasks with a variable s. None of these names tells a reader anything.

I'm renaming the fields to fromFile and toFile so they match the constructor parameters. That means the constructor has to assign through this.fromFile and this.toFile; otherwise the parameters shadow the fields and the assignments become self-assignments that leave the fields null. That is the one place where a rename could silently break behaviour, so I'll check it carefully. Inside Do() there are no parameters with those names, so the bare identifiers resolve to the fields. I also considered names like sourcePath and targetPath, which would avoid the shadowing entirely. Matching the parameter names keeps the vocabulary consistent across the constructor and the method, though, and the this. qualifier is ordinary C#.

The locals become buffer and bytesRead, dow becomes task, and the foreach variable becomes entry, since it is a KeyValuePair rather than the task itself. Everything else stays exactly as it is: the read-first-then-loop structure, the accumulation into now, the close order, the lock around the snapshot, and the status codes. The fields are private, so nothing outside the class can reference ff or tf. Still, a quick search of the project for those names is worthwhile before calling it done.

A test should pin down that a constructed task still downloads to the destination path it was given. It should also check that downPack[id] ends up holding that same path and that status becomes 1. That directly catches the shadowing mistake. A second check that now equals the total bytes written confirms the loop is unchanged.